Several identifiers across the app are misspelled, which makes the code harder to read, search and maintain. This page's language setup reads into a local named `launguage` and a variable `osOSDefaultLanguage`. It calls the registry helper `Get_OS_Launguage`, even though that helper returns the app's stored language. The back-navigation check reads `MainWindow.mIsPressFormMain_UsingGuide`, where "From" is meant. The identifiers should be spelled correctly and named for what they actually hold. Behaviour must stay exactly the same: same language selection, same navigation and frame visibility.

In `SetAppLanguage`, the code first takes `CultureInfo.CurrentCulture.TwoLetterISOLanguageName` into `launguage`. It then asks `Alririo_ReadWriteRegistry.Get_OS_Launguage` to fill `osOSDefaultLanguage`. If that call succeeds, the registry value overrides the culture, and a switch on the result picks the XAML resource dictionary. The name `osOSDefaultLanguage` is misleading, because the value comes from the registry and is not necessarily the OS default. The helper's name is both misspelled and wrong about its meaning. The two back-navigation handlers check `MainWindow.mIsPressFormMain_UsingGuide` to decide whether to hide `Form.Frame_mainPage` after `NavigationService.GoBack()`.

The registry helper and the static flags are shared members, so renaming them is a project-wide change. The main window declares the `mIsPressFormMain_*` flags and the `Get_OS_Launguage` call sites live in several pages, so all of them must change together. The same pass fixes other typos there, such as `mAvaliable_Rx_Devices`, `CheckFirtLaunch`, `Cast_To_MirroMode`, `mIsCompelete` and `mChecked_Couter`. The helper's definition and the OTA field definition still need a look, so I rename those declarations to match. In this file I rename the locals to `language` and `registryLanguage` and switch to the corrected helper and flag names. I could keep the old names as forwarding aliases, but these are internal members with no external callers that I know of. Aliases would leave the confusing spellings in place.

The log strings and the existing "langugae" text in the console message are runtime output, not identifiers, so I leave them alone. Nothing here should change behaviour. The compiler is the main check, because any missed reference fails the build. Beyond that, a test should confirm two things. First, a stored registry language still overrides the current culture and loads the matching dictionary, for example `de.xaml`. Second, going back from the guide hides the main frame when the flag is true and keeps it visible when it is false.